On Windows 11 the desktop window manager probably rounds the corners of Pip's windows, which spoils the drawn edges of the pet and its paper pages. The windows should keep square corners as drawn. Also, the extended style constants are hard to tell apart from the message constants beside them.

The Win class holds one long list of int constants that mixes extended window styles (TOPMOST, TRANSPARENT, TOOLWINDOW, LAYERED, NOACTIVATE) with message numbers like MOUSEACTIVATE, LBUTTONDOWN and CLIPBOARDUPDATE. Nothing in the names says which are WS_EX_ flags and which are WM_ messages. I rename the styles WsExTopmost, WsExTransparent, WsExToolWindow, WsExLayered and WsExNoActivate, so each one's role shows where it is used. Every place that builds the window styles, probably the overlay's CreateParams, must take the new names or the build breaks. I still need to check all the callers.

To keep square corners, I add DwmWindowCornerPreference = 33, the DWM attribute that sets the corner preference, next to the other numbers. I keep it in Win so all the raw Win32 values stay in one place. The call that sets it on each window still needs writing. It probably goes through a DwmSetWindowAttribute import, and it should ignore failure on systems that lack the attribute, such as older Windows or Mono. A test can fix the constant values, since they are plain numbers.